The queue screen's face-recognition login does not build or behave correctly against the current face-recognition window. References to the window type no longer resolve under their old qualified name. Separately, after the dialog closes, the code assumes FaceResult is either a match or null. When the user closes the window without a match, FaceResult can be false. Face login should compile again, fill in name and ID number only on a real match, and do nothing when the user cancels.

The queue code declares and creates the face window as FaceRecognition.FaceRecognition: once in the field, and in two places each for the bitmap and no-argument constructors. That namespace-plus-type path no longer matches how the type is reached. Other files in the same batch also adjust names: a using becomes plain QueueMode, Topmost becomes an override TopMost, printer error enum names change, and Application.DoEvents gets fully qualified. So I refer to the type simply as FaceRecognition everywhere in this file. I should check that no other FaceRecognition symbol in scope makes that name ambiguous.

The behavioural part is the result check after ShowDialog. Today the code stores FaceResult in var and tests only for null, then reads name.name and name.idNo. When the window closes without a match, FaceResult holds false, not null. The null check passes and the member access fails on a boolean. I read the result as dynamic, because the fields are accessed by name and the value can be either a match entry or a bool. I then require it to be non-null and not a bool before setting PersonName and IDCardNumber. Changing FaceResult's type would be cleaner, but that belongs to the window, which I'm not reshaping here. A short comment records the false-on-close convention.

Tests should cover three cases. A matched result should populate PersonName and IDCardNumber. A false result should leave both untouched without throwing. A null result should also be ignored.